The in-game clock runs at the wrong speed. The day length is set in seconds, but the clock rounds it down to whole minutes, so a 100-second day runs as if it were 60 seconds long, and any day shorter than a minute stops the clock completely. The timer helpers that turn real seconds into game time, and back, also give wrong answers until the first physics tick. The game date and time do not seem to be kept on save either. One configured day length should equal exactly 24 game hours, and the clock state should survive a save.

Right now `_timeFactor` is a plain field. Only `DayTimeProgress` sets it, as `REAL_DAY_LENGTH_MINUTES / DayLengthMinutes`, and only when `DayLengthMinutes > 0`. The comment there notes that `DayLengthMinutes` uses integer division, so the factor is off whenever the day length is not a whole number of minutes, and it is never set at all for days under 60 seconds. `GetGameTimerTime` and `GetRealRemainedTimerTime` read the same field. Before the first `FixedUpdate` with a positive day length it is still 0, so one returns the current date unchanged and the other divides by zero.

I'll make `_timeFactor` a computed property that uses seconds directly: `REAL_DAY_LENGTH_MINUTES * SECONDS_IN_MINUTES / DayLengthSeconds`. That is the number of game seconds per real second, so exactly 24 game hours pass in one day length. A 100-second day gives 864. Because it is computed, every caller always sees the current value, and there is no cached state to go stale when `DayLengthSeconds` changes. The guard in `DayTimeProgress` will check `DayLengthSeconds > 0`, so short days still advance. I still need to check the types of the constants and of `DayLengthSeconds`. If they are all integers, the division truncates before the result reaches the float, and it must be done in floating point. A zero day length still makes the property divide by zero, so the timer helpers stay undefined in that case. Only the progress guard protects against it. The example comments need the new numbers: 21600 game seconds at factor 864 is 25 real seconds.

I'll also subscribe to `SaveController.onSaveID` in `OnEnable`, unsubscribe in `OnDisable`, and point it at `OnSaveDateTime` so the date is stored on save. That handler must exist with the matching signature. In `Start` I'll call `SetDate(_cycle.DateTime)`, probably so that whatever derived state `SetDate` updates matches the starting date. Tests should check four things: one `DayLengthSeconds` of progress advances exactly one game day, a day length under 60 seconds still moves the clock, the timer helpers return sensible values before any `FixedUpdate`, and the date is written on save.